Dropping a wall-art item onto a drop zone when no room object is currently selected throws a null reference error. The wall-art drop path should handle the no-selection case quietly instead of crashing, so drag-and-drop keeps working in that situation.

In the drop handling of DropZone, when the category is "wallart", the code reaches straight into roomObjectManager.CurrentlySelectedRoomObject. It subscribes a handler to its MovedFirstTime event that hides Draggable.Ghost, then deactivates that object's gameObject. If nothing is selected at that moment, the property is probably null, and the first dereference throws. The rest of the drop then never runs. The non-wallart branch is a separate path, and I leave it alone.

The smallest fix is to wrap both statements in a single null check on CurrentlySelectedRoomObject. Then both the subscription and the deactivation are skipped together, and there is no half-applied state. One side effect needs a look: with no selection, nothing subscribes to hide the ghost. It is worth checking whether Draggable.Ghost stays visible in that case. A test should drop wall art with no selected object and confirm no exception is thrown. It should also confirm that the existing behaviour still holds when an object is selected.